The code-behind classes for the Avalonia windows and views carry hand-copied InitializeComponent methods and named-control fields. These drift from the XAML and some are stamped as generated, version 12.0.2.0. We want these classes to rely on Avalonia's own XAML name generator, so the loading code and named controls always match the markup.

Right now VideoWindow is a plain class with a private InitializeComponent(bool loadXaml = true). It just calls AvaloniaXamlLoader.Load(this) when loadXaml is true. Sibling classes carry similar copies. Some also keep internal fields for named elements, such as SearchContact, CameraItem and KeysDockLayout, filled by name-scope lookups. A few are even marked with the generator's GeneratedCodeAttribute. Keeping these by hand is fragile. Once the source generator is active, it emits the same members into a partial class, and a second hand-written InitializeComponent or field would clash with it.

So I'm making VideoWindow partial and deleting its own InitializeComponent. The constructor's calls should then bind to the generated method. I'm doing the same across the other views and windows. Callers that pass true or nothing stay valid, since the generated method probably takes the same optional loadXaml parameter. I still need to check that each XAML file's x:Class matches its type and that the generator is turned on in the project. Otherwise InitializeComponent won't resolve and the build breaks. A build plus a smoke test that opens each window should show that named controls like CameraItem are still non-null after construction.